If V1 is launched by a jump pad and, while still in that pad flight, mounts a rocket and jumps off it, he keeps behaving as if he were in pad flight. He falls under the scene's gravity instead of his own, and he can't steer in the air. A jump off the rocket should start ordinary airborne movement, whatever state V1 was in before mounting. He should fall under V1's own gravity and respond to move input. This matters because pad-then-rocket is a natural movement chain, and today it leaves V1 stuck in flight physics that no longer apply.

`RocketJumpOff` is the dismount jump. It sets `motor.velocity` straight up from `UkJump * Scale * JumpMultiplier`, force-ungrounds the motor, and sets `jumpingTimer`. It never touches `padFlight`. Pad flight is the state a `JumpVolume` puts V1 into, and the existing pad test shows its rules: he falls under the scene's gravity and has no steering. So if the pad sets that flag and V1 then rides and leaves a rocket, the flag survives the jump. His new upward velocity is then integrated with pad-flight rules rather than normal air movement. That is the bug.

The fix is to clear `padFlight` inside `RocketJumpOff`, at the dismount instant. That is where the jump replaces the pad's velocity wholesale, so the pad's trajectory no longer means anything. Another option is to clear the flag when V1 mounts the rocket. I prefer doing it at the jump, next to the velocity overwrite, so the state change sits with the event that invalidates it. Whether mounting should also clear it, and how riding interacts with pad flight, probably still needs a look in the rider code. For now I'm only fixing the jump-off path.

For the test, the pad setup from the existing pad-flight test should become a reusable `WalkIntoPad` helper. That helper builds the trigger box with a `JumpVolume`, walks V1 forward, and steps until his vertical velocity turns positive. The new test then mounts V1 above his feet, taps jump, and asserts he is no longer riding. After that it holds `Vector3.right` and runs six steps. It checks that vertical velocity dropped by `6 * 40f * K * Dt` to two decimal places, which is V1's gravity rather than the scene's, and that x velocity exceeds 1, which proves steering works. Zeroing move input before mounting keeps the forward walk from leaking into the check.